The tests in TeamRowTests have names that start with prefixes like L4_, L8_L9_ and L14_L15_. These codes mean nothing to anyone reading the test runner output, and a reader has to look elsewhere to find out what they point to. The test names should describe the behaviour being checked, such as that a request row shows the player or that joining checks the goal dungeon. This makes a failure readable on its own and lets the names stay accurate if whatever the codes pointed to changes.

Each test method in this class starts with a label such as L4, L5, L6, up to L15, and some join two labels, like L8_L9_ and L10_L11_. After the label comes a readable sentence, for example answering_a_request_sends_it_and_accepting_refreshes_the_list. The label adds nothing a reader can use. Where it comes from is unclear, and the sentence already says what the test checks. Leaving the labels in means test reports lead with opaque codes, and it implies an order or mapping that the tests do not depend on.

My plan is to drop the prefix and capitalise the first word, so the names become Request_row_shows_the_player, Invite_button_tips_and_sends_the_invitation, Public_team_row_shows_the_team_and_checks_the_carr_level, and so on. I could rename everything into a different convention, such as Method_State_Expected, but that means rewording every sentence and would create churn for no clear gain. Keeping the existing descriptive part unchanged keeps the edit mechanical and easy to review. Where two labels were joined, one test covers two behaviours, for instance the nearby player showing the class name and also inviting. The sentence already names both, so it needs no change.

The test bodies stay as they are: the TestGame.Start calls, the server pushes of s2c_team_join_reqs and s2c_lvl_cnt_res, the loaded row types, and the assertions. Only identifiers change, so behaviour does not. Other test classes probably use the same L-number scheme. I will look for the pattern across the test project and rename those in the same way so the convention stays consistent. I also need to check that nothing refers to these names as strings, such as a test filter, a CI script, a trait, or documentation that lists test names. A name clash after stripping the prefix is possible in principle, but in this class each remaining name is distinct.

No new test is needed because no behaviour changes. What matters is that the suite still finds and runs the same set of tests and that they pass as before. xUnit discovers [Fact] methods by attribute and not by name, so renaming should not change discovery. A compile plus a full test run is enough to confirm it.